The loops that collect analyzed assemblies into the result map name each item `itfAssembly`, as though every assembly were an interface assembly. It is not, because whatever `_analyzer.Analyze` returns goes through these loops. The misleading name makes the deduplication logic harder to read and review. The names should describe what the items really are, and behaviour must stay exactly the same.

Right now both loops in this file call `_analyzer.Analyze` on a file and walk the result with `itfAssembly`. For each item they take `GetFullName()` and add it to `assemblies` only if that full name is not already a key, so the first one wins. In the first loop the collection is also called `itfAssemblies`, which carries over from the `interfaceFile` variable. The prefix suggests only interface assemblies come out, but the second loop calls the same `Analyze` on an ordinary `file` and still says `itfAssembly`. That makes the prefix plainly wrong there and probably misleading in the first loop too.

I am renaming the loop variable to `assembly` in both places and the first collection to `analyzedAssemblies`. I am not pulling the two near-identical loops into a shared helper, because I want this to stay a pure naming cleanup. The related edits elsewhere are the same kind of work: they fix misnamed type-attribute flags and drop a redundant cast. There is no edge case to check beyond making sure the new name does not clash with another variable in the enclosing scope. Existing tests on deduplication by full name and on input order should pass without any change.